In the USB settings forms, some code is laid out carelessly. One comment in the multiple-mode alarm validation runs past the line width of the nearby code. The continuation lines of the allowed-key check in the password key handler do not line up under the expression they continue. This should be cleaned up so the code reads consistently, with no change in behaviour.

In multiple mode, the alarm check counts the checked upper and lower temperature boxes and the humidity boxes. If upperCount or lowerCount is below 1, it shows "报警值不可为空". The comment above that check packs its second sentence onto the first line and runs long. In txtPassword_KeyPress, isAllowedKey accepts character codes 97–122, 65–90 and 48–57, plus 8. Its continuation lines sit a few columns left of the opening parenthesis, so the grouping is hard to follow. A sibling handler in another USB form has the same misalignment and gets the same treatment.

I am only re-wrapping the comment, keeping its wording, and indenting the continuation lines to line up under the first operand. I am not switching the numeric codes to character literals the way the sibling handler uses them. That would be a semantic-looking edit in a formatting pass. The conditions, bounds and operator order all stay as they are. No new test is needed beyond confirming that the project builds and that existing password and alarm behaviour is unchanged.